Ramming an enemy never scores. The score switch expects instance names with a lowercase " (clone)" suffix after a space, but spawned enemy clones are named with "(Clone)": capitalised, no space. Rams should award 3, 5, 5 and 15 points by enemy type, as intended.

In the collision handler, after `_scoreManager.SetPlayerPos(transform)`, the code switches on `other.name` and matches exact strings such as "Stalled_Enemy (clone)" and "LaserEye (clone)". The engine names an instantiated prefab with a "(Clone)" suffix. That suffix has no leading space and a capital C. So every case misses and the default branch runs. I could match loosely, for example by trimming or using StartsWith. But the existing comment says scoring depends on the exact instance name, so I'll keep exact matching and correct the four literals and the comment.

The scene builder names its enemies with the old strings, and the test helper's Staller constant does the same. Both need the same rename, or the tests would still pass against names the engine never produces. The ram-scoring theory should pin each kind's points: Staller 3, Seeker 5, ClapBacker 5, LaserEye 15. It should also check that "SpiralEnemy(Clone)" still scores 0 through the default branch.